Theme palette code is hard to read and maintain. The theme constructor fills the palette through a long run of calls whose names are single letters, so nobody can tell which slot holds the text colour, the hover border, the pressed dot or the control background without tracing every use. The radio button painting code reads the same slots through equally opaque names. Give the palette slots whose purpose is known descriptive names at both the setting and the reading side. Loaded colours, resource ids and painting must not change.

The constructor of ThemeDefinition sets every palette slot from a resource string passed through ColorTranslator.FromHtml, then sets three fixed colours. Each slot is set through a member of GetPalette() with a one-letter name such as p, x, T, J or l. Why the names are so terse is unclear, but they carry no meaning. The only way to learn what a slot is for is to find where it is read. StateRadioButton, for one, reads its circle size, text, border, dot and background colours through equally short members of ThemeManager.p().omV3fp().

That painting code lets me pin down several slots. The text colour starts from T, and hover and focus use J for the border and l for the dot. Pressed and disabled both use y and I, disabled text uses X, and the background fill, when the system colour is not used, comes from p. I can name those slots with confidence and rename the matching setters: SetTextColor, SetHoverBorderColor, SetHoverDotColor, SetPressedBorderColor, SetPressedDotColor, SetDisabledTextColor and SetControlBackColor. I will rename the getters to match. Other slots have clear meanings from their other readers, and I will name them too: panel background, row, background, header, border, line, active and inactive selection, selected text and secondary text. Slots such as m, z, A, n, v, U, V, B, b, w, G, r, s and u keep their current names until I have checked what reads them. A wrong name would be worse than an opaque one.

I am renaming the members themselves, not adding comments beside each call or adding descriptive wrappers that forward to the old names. Comments drift, and wrappers would leave two names for one slot. A rename also fixes every reader in one go. I will keep the setter and getter method pair and not turn the slots into properties. The rest of the palette still uses that form, and changing the shape of the type would be a wider change than this one needs.

The behaviour must stay exactly as it is. Each renamed setter must still get the same resource id in the same order. The constructor's comment says some ids repeat, so those slots share one colour. The hover dot shares its id with z, the header shares one with A, the row shares one with n, and the pressed border shares one with G. Those pairings have to survive, so I will move only the member name on each call and never touch the argument. A malformed resource string must still throw from FromHtml and stop construction. Gray stays the secondary text colour, and ForestGreen and the 0,192,0 colour stay on s and u.

The circle size getter on omV3fp() returns an int. The palette setter called A in the constructor takes a Color. They are probably not the same member, so renaming the getter to GetCircleSize should leave that setter alone. I need to check what omV3fp() returns before I settle that. Every other reader of the renamed members across the project also has to be updated, or the build will fail. A search for each old name on the palette type will find them.

For tests, I want a check that after a theme is built, each renamed getter returns the colour its setter got, for example GetTextColor and GetHoverDotColor. The check should also confirm that slots sharing a resource id still hold equal colours. A paint test on StateRadioButton for Normal, Hover, Pressed, focused and disabled states should show the same border, dot and text colours as before.